The bank Excel import form is incomplete. Its class already holds the loading, editing and saving logic, but it has no constructor, no controls, no layout and no event wiring, so it cannot be built or opened. It is also meant to appear under the cash menu as "은행 엑셀 파일 가져오기". Users should be able to open a window, pick their bank, load a downloaded transaction file (xls, xlsx, html, txt or csv), review and split or delete rows, assign account codes, and save the rows to the cash book.

The class is a partial WinForms form. Its body already holds helper methods such as readChildDDDW, and probably the handlers a screen like this needs: buttonLoad_Click, saveNote, the DataWindow item and mouse handlers, and the selection and batch-apply handlers. What it lacks is the skeleton. There are no control fields, no constructor, no Dispose override and no InitializeComponent. The existing methods probably refer to controls and state fields that are never declared, so nothing can instantiate the form, and the new menu entry's delegate returning new FormBankToNoteByExcel() has nothing to call. The other designer-style code being filled in nearby, for the online bank form, is the model I follow.

I declare the fields the logic needs. These are the DataWindow dw_list, an OleDb connection pair and command, an OpenFileDialog, and the bank, code and code-name combo boxes. There are also checkboxes for "no code", auto code and select all, the load, save, close, split, delete and batch-apply buttons, a label, two panels and the components container. I add the state fields is_bankName, ib_retrieve and ii_dragStartRow. The rest of the class probably reads them, but I still need to check that each name and type matches its use, because any mismatch fails the build.

I hand-write InitializeComponent rather than pulling in the online form's layout. This screen has no web browser, no bank-info DataWindow and no date range. A top panel holds the bank combo, the load button and the auto-code checkbox. A bottom panel holds the edit and save controls. dw_list fills the rest. comboBoxSCode stays hidden and serves as the code partner of the visible comboBoxSCodeName, which I assume is the pattern the batch-apply code expects. I still need to confirm that. Every handler I wire has to exist with the matching delegate signature. That covers label2_Click, checkBoxAutoCode_CheckedChanged, the five DataWindow events, the Load, Activated and Closing handlers, and the button clicks. If any is missing, I either add it or drop the wiring. buttonSave_Click is new and only delegates to saveNote.

The constructor sets the connection string from FormZalveNixMain.is_cs. It points the DataWindow at zalvenix.pbl in the startup path, uses the dw_banktonote object, and fills the bank combo. Index 0 is a placeholder, "은행 선택", and the other entries must be exactly the bank names buttonLoad_Click branches on. A spelling mismatch would make a listed bank silently unreadable. So I need to cross-check that list against the loader, including the odd one out, "동양CMA". The file dialog filter allows xls, xlsx, htm, html, txt and csv, plus all files. Some banks export HTML or text under an .xls name, and the loader decides by bank, not by extension.

Edge cases follow. The user may press load while the placeholder is still selected, and the loader should refuse index 0. The user may save with an empty list. Unchecking auto code must not wipe codes already entered. oleDbConnection3 is declared but I never set its connection string here, so whoever uses it must configure it first. I still need to check that. Dispose only releases components. The OleDb connections are not in that container, so the handlers should close them.

For testing, I pin down four things. The form opens from the cash menu without error, and the bank list starts on the placeholder. Loading a sample export for each listed bank fills dw_list. Split, delete, select all and batch apply change only the intended rows. Saving with and without "계정 없이 저장" writes the expected entries to the cash book.